In hard mode, the battle level view picks the wrong chapter view when resetting and showing stars. Normal mode treats the stored last chapter as one-based, but hard mode treats it as if it were already zero-based. So stars land on the chapter after the current one, and reaching the final hard chapter indexes one past the last of the 12 views, which breaks the screen. Centering at the final hard chapter also reaches past the end of the list. Hard mode should light stars on the correct chapter, handle a player who has not started hard mode yet, and never index beyond the views.

The hard-mode code reads RoleInfo.HardLastChapter and indexes chapterList with HardLastChapter - 50 when calling ReSetStar and ShowStar, both in the initial refresh and in the later refresh path. Normal mode subtracts 1 because chapters are one-based, so the hard offset should be 51. With 50, a hard chapter of 62 gives index 12, past the last of the 12 views, and every other chapter shows stars on its neighbour. The centering logic has a related problem. It calls ShowCenter on chapterList[HardLastChapter - 50] when that value is 0 or equals chapterMax, and at chapterMax the index is one past the end.

I'll index stars with HardLastChapter - 51 and clamp it with Mathf.Max to 0. A player who has not entered hard mode probably has HardLastChapter at 50, which would otherwise give -1. Clamping maps that case to the first view, the sensible place to show nothing earned yet. For centering, I'll drop the chapterMax branch and keep only the 0 case, where index 0 is valid. In every other case it should probably fall through to the existing path that centers on the current chapter's view, which I still need to confirm.

UnlockSection and TipShow keep receiving HardLastChapter - 50, and lastChapter stays HardLastChapter - 50. Those look like one-based chapter numbers rather than list indices, but I should check their implementations to be sure. Tests should pin these cases:
- HardLastChapter of 50 uses view 0 without throwing.
- 51 also uses view 0.
- 62 uses view 11, the last one.
- Centering at the final hard chapter no longer reaches past the list.
- Normal-mode behaviour stays unchanged.